Some local variable names in the logo-drawing code are misleading or cryptic. The loop variable over the subtitle's words is called `renglones` ("lines"), but each entry is actually a word: a list of glyph maps, or null for the gap between words. The shadow offsets are called `en` and `en2`, and only an "en = nudge" comment explains them. Anyone reading the drawing code has to work out what these names mean. The code should use names that say what the values are, and the rendered logo, subtitle and shadow must look exactly the same as before.

The logo code walks `Subtitulo` in two places: in `AnchoSubtitulo`, which measures the subtitle width, and in `DibujarSubtitulo`, which draws it letter by letter. Both call the loop variable `renglones`. Each element is really one word of "YOUR FRIENDS", either a collection of glyph maps or null for the three-sub-cell gap. Each glyph map has rows, and its width comes from `m[0].Length`. "Rows" belongs to the glyph level, so using it for the word level confuses the reading of the code. `palabra` (word) describes what each element is.

The shadow offset has the same kind of problem. The main title builds a `Vector2` of `celda * 0.38f` on both axes and names it `en`, with a trailing comment to decode it. The subtitle uses a float `en2` of `celdaSub * 0.38f`. I'll call them `desvioSombra` and `desvioSombraSub`. With those names the comments can go, because the names explain themselves. The comment above, saying the shadow is pushed 0.38 of a cell down and to the right, stays and still fits.

I considered deeper cleanups, such as pulling the 0.38 factor into a shared constant, or drawing the title and subtitle shadows through one helper since they use the same factor. Either one changes the structure and adds new names, and that goes beyond a naming pass. Both shadows are computed from different cell sizes (`celda` versus `celdaSub`), so they stay two separate locals. I'm only renaming, so the arithmetic and the call order stay the same: shadow first, then the border, then colour. The four shadow calls (`Letra` for Ese, A and Be, plus `Daga`) just take the new name. The subtitle shadow call gets the renamed float on both x and y.

Edge cases are mainly about scope. In `AnchoSubtitulo` the inner loop variable is `m`, and in `DibujarSubtitulo` it is `mapa`, so neither clashes with `palabra`. I need to check that no other `palabra`, `desvioSombra` or `desvioSombraSub` already exists in the enclosing method, because a duplicate local would not compile. The null check for the separator has to keep the same meaning under the new name in both loops. Otherwise the width and the drawn x positions would drift apart and the subtitle would stop being centred. This is part of a wider naming pass across the project, which touches other screens and the map code the same way, but nothing here depends on those.

No behaviour changes, so a test only needs to confirm that. It should check that `AnchoSubtitulo` returns the same width for a given `celdaSub`, and that a render of the logo at a few sizes matches pixel for pixel. One size should be below the 2.5 px sub-cell threshold, where the subtitle outline is skipped, and one above it. Building the project cleanly already catches any use site left with the old name.